Under Mono, the frame overlay drawn over the captured image is not transparent. The area around the frame comes out as an opaque fill and covers the picture. The overlay should be clear outside the frame, so the image underneath stays visible on Mono as it does on Windows.

In this block I take the frame bitmap that fs.Frame returns and draw it into a new bitmap the size of the image, created as Format24bppRgb. Probably the next step is MakeTransparent, which should knock out the background before the result is laid over the image. Under Mono, MakeTransparent does nothing on a 24-bit bitmap because there is no alpha channel to write into, so the background stays opaque. The fix is to create that bitmap as Format32bppArgb and add a short comment explaining why. Converting afterwards or masking by hand would only add code. The same 24-bit pattern appears in the other overlay code and in the lens mask in CoreLib, so those get the same change.

A test should check that the overlay's corner pixel, measure.Image.GetPixel(0, 0), has an alpha of 0. It should also check that the centre of RightMaskImage is fully transparent after calculating a lens.